DownloadScheduledReport accepts a caller-supplied relative path and combines it with the scheduled report base folder. A path with ".." segments can resolve to a file outside that folder. Downloads should be refused unless the resolved file lies inside the configured report location.

Today the method trims backslashes from request.FilePath, combines it with Settings.Default.ScheduledReportBaseFilePath through PathWrapper.Combine, and passes the result straight to GetFileWrapper. Nothing normalises the combined path, so ".." segments can walk out of the base folder. A rooted FilePath might also escape, depending on how PathWrapper.Combine handles it, which still needs a look. Rejecting any request containing ".." would be too crude, and it would miss forms that only show up after normalisation.

So I canonicalise both sides with Path.GetFullPath and require the file path to start with the base path. I trim trailing backslashes from the base and add exactly one, so a sibling folder like "Reports2" doesn't match a base of "Reports". The comparison ignores case because Windows paths do. When the check fails I log an error and throw InvalidOperationException, and I need to check that callers handle that. Tests should cover a normal subpath, a "..\" escape, a sibling-prefix folder, and a base path configured with and without a trailing backslash.